Buff schedule times in the player buffs UI are hard to read. The whole count and the tenths digit are printed with nothing between them, so one and a half days shows as "15" followed by the day label, and that looks like fifteen days. Hours have the same problem. The times should show a decimal point between the whole part and the tenths digit, so 36000 ticks reads as 1.5 days. Players rely on these durations to plan around buffs, and the current output misleads them by a factor of ten.

GetScheduleTimeString splits a tick count into days at 24000 ticks each and hours at 1000 ticks each. When there is at least one whole day, it prints the day count and a rounded tenths digit taken from the remainder, and from 23000 ticks it holds that digit at 9 so it never rounds up to 10. The hour branch does the same thing, holding the digit at 9 from 900 ticks. In all four return paths the format string is "{0}{1} {2}", so the integer and the digit run together. That is the whole bug. The rounding itself works, and the header comment even describes the run-together output as though it were meant.

The smallest fix is to put a literal point in each format string, giving "{0}.{1} {2}", and leave the arithmetic and the clamps alone. One alternative is to build a float and format it with "F1", but that brings back the 9.95-rounds-to-10.0 case the clamps were written to prevent, and it would also change rounding behaviour. Hard-coding "." ignores the locale's decimal separator. The old code used no separator at all, so this is no worse, but whether localization cares probably still needs a look. I'll also rewrite the comment so its example says 1.5 and not 15.

Edge cases a test should pin down: 36000 ticks gives "1.5" with xuiDay. 24000 gives "1.0". 47000 hits the clamp and gives "1.9". 900 ticks takes the hour branch and gives "0.9" with xuiHour. 0 ticks gives "0.0". 450 should round to "0.5". I should check whether callers parse or pad this string, but most likely they only display it.